HandheldCamera has several confusing local and parameter names. In the photo-printing coroutine, the spawned print is held as `pO`, and the same object is also aliased as `cameraHit`. The notification locals are misspelled as `notifcationData`. In the closest-bird search, a variable called `maxDistance` actually tracks the smallest distance found. The print RPC takes a PascalCase parameter named `ThisObjectID`. Anyone reading this code is misled about what these values are. The names should say what they hold, with no change in behaviour.

The photo coroutine waits for the spawn operation and takes `photoObjectSpawnOp.Object` as `spawnedObject`. It then pulls the `PhotoObject` component into a local called `pO` and copies `spawnedObject` into a second local, `cameraHit`. The code uses `cameraHit` for exactly one thing: passing its `Id` to `RpcPrintPicture`. The name suggests a raycast result, but it is just the spawned print. `pO` is used as the new `currentAttachedPhoto`, passed to `SetCameraPictureTexture`, and later initialised with `Init(photoData)`. Both names make a reader stop and check where the value came from.

My plan is to rename `pO` to `photoObject` and drop `cameraHit`, passing `spawnedObject.Id` directly. I considered keeping an alias under a better name, but a second name for the same `NetworkObject` adds nothing. The RPC call reads fine using the variable the spawn already gives us. Because `cameraHit` was assigned once and never changed, the id sent stays the same.

In the closest-bird search, `maxDistance` starts at `float.MaxValue` and is lowered whenever `d < maxDistance`. It is a running minimum, so the name reads backwards. I'll call it `closestDistance`. The initial assignment to the `distance` out-parameter, the comparison and the selection of `gameplayBird` and `birdBehaviorType` all stay as they are; only the identifier changes.

On the RPC side, `RpcPrintPicture(NetworkId ThisObjectID, NetworkId cameraId)` should become `photoObjectId`. That matches the camelCase of `cameraId` and names what it is. Inside, it resolves to a local `NetworkObject` already called `photoObject`, so the parameter and the local will now read consistently. RPC parameter names shouldn't affect the call site, since arguments are positional. I'll still search the project for any other caller or reflection-based reference to that name.

The three `notifcationData` locals (new bird, too far, no photos left) are each scoped to their own block. Fixing the spelling to `notificationData` can't collide with anything, and each `NotificationSystem.Show` call just uses the corrected name.

Since this is purely renaming, the main risk is a missed reference that breaks the compile, or a shadowing clash. `photoObject` as a coroutine local and `photoObject` inside the RPC are in different methods, so there is no conflict. There is no new logic to test. A compile plus a quick multiplayer photo capture should confirm the behaviour is unchanged: the print parents to the camera's print point on every client, the texture and `Init` data arrive, and the new-bird and too-far notifications still fire. If there is an existing test for the closest-bird selection, it should keep passing unchanged, since it pins down that the nearest bird is chosen.